When saving a presentation, the data layer decides whether a species already has one by checking the SQL CE exception's ErrorCode against one specific HRESULT. That value is a generic failure code, so unrelated database errors get reported as "Presentazione già esistente per la specie richiesta". Any other SqlCeException is swallowed without a word. The duplicate message should appear only for a real unique-index violation, and any other database error should be shown to the user. Separately, the two lookups that read the partita for a progr_sn leave their connections open; these should always be closed.

Three save paths in this data layer catch SqlCeException. Each reads ex.ErrorCode and compares it with -2147467259. On a match it throws a new Exception carrying the "Presentazione già esistente" text, and otherwise it does nothing. That HRESULT is a generic failure value, so it covers many problems that have nothing to do with duplicates, and the real cause gets hidden behind a misleading message. When the code doesn't match, the SqlCeException never reaches the following catch (Exception ex) block, because the first matching catch has already taken it. The error simply disappears and the method carries on as if the save worked.

The specific signal is NativeError. SQL CE reports 25016 when a value is duplicated in a unique index, which is exactly the "presentation already exists" case. I'll switch all three catch blocks to test ex.NativeError == 25016 and update the comment in the first block to say so. Matching on the message text would be fragile because it depends on language and wording, and matching on ErrorCode is the bug itself.

For every other SqlCeException I'll show ex.Message through MessageBoxEx.Show with the "Errore" caption and a warning icon, the same way the generic catch already does. Rethrowing instead would change the contract for callers, who today only expect the duplicate exception to come out of these methods. Showing a message matches the file's existing style. One thing still needs checking: callers may read a return value or state after the catch, and I should confirm that falling through after the message box leaves them in the same state as before, since the method still continues just as it did when the error was silent.

The two lookup methods that select partita from mv2jlspe_pro by progr_sn declare the connection inside the try block and never close it. I'll move the declaration above the try, initialize it to null, and close it in a finally block guarded by a null check. That way the connection is released both on success and when Open or the query fails. A using block would also work, but the null-initialized variable with finally keeps the change small and the catch structure intact. The three save methods probably have similar connection handling that deserves a look, but I'm leaving it alone here.

Tests should pin down three things. Inserting a presentation that violates the unique index produces the "già esistente" exception. A different SqlCeException, such as a bad column or a constraint other than the unique index, produces a visible message and not that exception. The partita lookups return the right value and leave no open connection, including when the progr_sn is missing and when the query throws.